Several scene scripts misbehave, and the script tests do not catch it. If another finger is already on the screen when the joystick is pressed, the stick takes its centre from the wrong place, so its reading is off. The touch-rotate view does not stop cleanly at its 45 degree tilt limit, and it does not turn back from there. After the tunnel car's shake, the car body can be left with a rotation that is not a true rotation. A parallax layer that is turned off and on again does not scroll from 0.1 at its own speed. Each should work, and a test should hold it.

In joystickPlane, while the stick is pressed and b is still true, the loop over touches takes Input.mousePosition as the stick's centre on the first pass. With a single finger that is fine. But when another finger is already down, the mouse position follows that finger, so the centre lands there. I will tie the centre to the touch whose fingerId matches joyst.getFingerId() and use that touch's position. A test for this keeps finger 0 stationary at (100, 700) with the mouse there too. Finger 1 then begins on the plane and moves 100 pixels right, and getPositions() must read (1, 0).

In touchRotate, any eulerAngles.x above 45 sets X to 45. That adds a full 45 degree turn instead of stopping the tilt. Negative tilts are affected as well, since they read from 270 to 360 and also count as above 45. So the guard should only cancel upward motion (X > 0) while the angle is between 45 and 180. That lets a downward swipe turn the target back. In the test, a long upward swipe should leave x between 45 and 51, allowing one frame of overshoot. A downward swipe of 300 pixels should then bring it to between 15 and 21.

The other two fixes are in files I still need to look at. For TunnelCar, the shake probably writes or accumulates a quaternion that is never normalised. The test only checks that Quaternion.Dot of car.body's rotation with itself is 1 to three places once the shake is over, so it does not depend on how the fix is made. For OffsetParallaxScroll, TurnOff then TurnOn should restart scrolling from an offset of 0.1 at its own speed; for the layer named "parallax" that is 0.1 a second. After 0.5 seconds, mats[1].mainTextureOffset.x should read 0.15. I need to check what TurnOn resets to get that.

Alongside these, CarFlip's OnCollisionEnter dereferences the hit object's parent without a check, so hitting an object with no parent throws. I will add a null check there. The editor test also now drives the car onto the second tile and checks that all four falling tiles drop, in both passes. All these test additions sit next to the existing assertions in the same scenes, so no new setup is needed.